Code that works with the list view through raw Win32 messages has no managed layouts for a list view item or for the item-state-change notification. So it cannot fetch an item's data with LVM_GETITEM, or react when item selection changes, single or as a range. Both need to be readable from C#.

This file already holds interop helpers in MiviTro.Comm. I am adding two sequential-layout structs next to them. The first is the leading part of LVITEM, from mask through lParam. LVM_GETITEM carries no size field, so the control fills only the members the mask asks for. A caller must therefore never set mask bits for fields beyond the ones declared. I keep lParam as int, so the struct only matches a 32-bit process. A 64-bit build still needs a look before LVIF_PARAM is used.

The second struct flattens NMHDR into hwndFrom, idFrom and code, followed by iItem, iTo, uNewState and uOldState. In a 32-bit process, code, iItem and the two state fields sit where NMLISTVIEW has them. That lets one WM_NOTIFY handler read both the range form and the per-item change without two casts. On 64-bit, native NMHDR padding would shift iItem, so that case also needs checking. A test should pin the field offsets with Marshal.OffsetOf and the sizes against the 32-bit native layout.